Two games can get stuck. In the paint game, if saving a picture fails, for example because a picture with that name already exists, the loading layer stays on screen and saving never works again. In the mole game, once all nine holes hold a mole, the next spawn hangs the game. A failed save should clear the loading state so a later save works, and a full board should just skip that spawn.

The picture-saving coroutine in Game4_Paint writes the PNG to a temporary path. It then calls getPhotoName a second time and moves the file to the final folder with File.Move. If that destination name already exists, File.Move throws. The exception escapes the coroutine before IS_SAVING_PHOTO is reset and before the loading layer is hidden, so every later tap on save is ignored. I'll wrap the save body in a try/catch that clears IS_SAVING_PHOTO, calls finishLoadingLayout and rethrows, so the error is still logged. I'll do the same in the simpler "prova.png" path. I'd rather not swallow the exception silently. To pin this down, the test pre-creates picture names for the next few seconds so the move collides. It expects an IOException in the log and the loading layer hidden. It cleans up the orphaned temporary file from the logged picturePath, then saves again and checks that exactly one sendBroadcast happened, which shows the failed save never broadcast.

For the mole game, loadTopo probably keeps drawing random holes until it finds one whose topofora is inactive, so with all nine active it never returns. The spawn should check first whether any hole is free and skip this round if none is, rather than retrying. The test activates all nine topofora and runs "wait 2.1" on a task with a timeout, so a hang shows up as a failure instead of a frozen test run.